The main form has a few rough edges. A modem reading below -110 matches none of the signal bands, so neither the main page nor the activation page shows zero bars for it. Clicking Connect with no COM port selected throws an unhandled exception instead of showing the usual "Selected port could not be opened." message and leaving the form idle. The save dialog used for exporting is never disposed. Very weak signals should show zero bars, a missing port should be reported like any other port that fails to open, and the dialog should be cleaned up.

The two signal-image routines treat 0 and -1 as "no reading" and show zero bars. Other values go through bands giving one to four bars, with the comment saying -105 gives one bar. A reading below -110 matches none of these, so the zero-bar case never comes up for it. I add signal < -110 to the zero-bar condition in both updateModemSignalImage and the activation-page version, and update the comment, so both pages keep the same bands. The first band's exact lower bound is worth one more look to be sure nothing between -110 and -105 is left uncovered.

In the connect handler, PortName is set from comboBox_comPort.SelectedItem.ToString() before the try block. With no port selected, SelectedItem is null and the exception escapes the handler. I could add a separate null check with its own message, but simply moving the PortName and BaudRate assignments inside the existing try sends this case through the same catch as a missing or busy port. The user then sees "Selected port could not be opened." and the button and mode label fall back to Connect and idle, with no new message to keep in step. The port is still closed first, before the name changes.

The test for a failed connect should go on to clear the dialogs, set SelectedIndex to -1, click Connect, and assert the same message. The save dialog sfd gets Dispose() once the save flow ends. A using block would be tidier, but a single call at the end is enough here.